Foreign keys currently get or skip an automatic index depending on whether the storage reports index support. That ignores the user's foreign-key IndexCreation setting. Turning off IndexCreation should stop automatic foreign-key indexes, and turning it on should restore them.

Right now CreateIndex asks ServiceRegistry.GetTypeMappings().GetStorage().IsIndexSupported(). If that is true it defers to base.CreateIndex, otherwise it returns null. The configuration class exposes an IndexCreation property, documented as controlling only whether an index is created for each foreign key. But this convention never reads it, so setting it has no effect here. The fix is to branch on the type mappings' ForeignKeys.IndexCreation value instead, keeping the null return for the off case. Related call sites are moving to the ForeignKeys, Database and similar property groups, so I'll use the same accessor the configuration's getter and setter use.

Because the value lives in a shared registry, it can change when another instance sets it. Whatever is registered when conventions run wins. A test should build a model with a foreign key and IndexCreation off and assert no index is created on the dependent columns. With it on, the index should appear. It would be good to check probably that the constraint itself still follows Enabled regardless.